In range mode, the date-time input should turn two calendar picks into one date range. The first pick sets the start. The second pick completes the range in date order, even if the earlier day is clicked second. Any later pick starts a new range. Clearing the input still needs to give an empty range.

The pick handler already sends a date to UpdateDateRange in range mode and stores it in _selectedDate otherwise. I need to write that range step against the _selectedRange tuple. If a start exists and there is no end, the pick completes the range, ordered with a simple comparison against the start. In every other case, whether nothing is picked yet or a full range already exists, the pick becomes a fresh start with no end. Picking the same day twice gives a one-day range, because date < start is false and the order stays (start, date).

DateRange now has three tuple constructors: string, long and DateTimeOffset ends. Because of that, the reset path's `new DateRange((null, null))` is ambiguous. I cast the first element to string? so it binds to the text overload. Tests should cover picking in order, picking in reverse, a third pick restarting, same-day picks, and reset giving null start and end.